The HR certificate window (in Lorrania.TimeClock.HumanResource) no longer compiles: its calls to the shared UIManager message-box helpers no longer resolve to the class that provides them. These calls are the missing-certificate-type warning and the save and delete error dialogs. The window should build again and show exactly the same warning and error dialogs as before, in line with the other maintenance and HR windows.

Today the window calls UIManager.ShowWarningMessageBox when cboCertificateType has no selected item, then focuses the combo and returns false. In the save and delete catch blocks it calls UIManager.ShowErrorMessageBox with the "UnableSaveDataErrorDialogMessage" or "UnableDeleteDataErrorDialogMessage" text, resets IsProcessing and bails out. The helper class now probably sits inside a namespace that is also named UIManager. If so, the bare identifier binds to the namespace rather than the class, and these member calls fail to compile.

I'll qualify each call as UIManager.UIManager. That is the same form being applied across the other maintenance and HR windows, so the codebase stays consistent. A per-file using alias would also work, but it would make this file the odd one out, and it could be easy to misread next to the namespace of the same name. Only the call target changes. The message keys, the exception text, the Focus call, the IsProcessing reset and the return values all stay as they are. I still need to look for any other bare UIManager references in this file beyond these three. A check should confirm that the project builds and that saving with no certificate type selected still shows the warning and returns false.